The controller's add and update handlers all repeat the same wordy boilerplate. Each one reads the "guid" request header through a typed HttpContext local and a separate StringValues variable. Some build the audit dictionary from single-use locals for the role id and user id. Two update handlers store an audit transaction id they never use. This clutter hides what each handler actually does and leaves imports that serve no purpose. I want the handlers trimmed to the essentials. Every endpoint must behave exactly as it does now: same decryption key, same audit entries, same responses.

Every handler in this class starts the same way. It pulls encData out of req.addInfo, then assigns _httpContextAccessor.HttpContext to a local typed as HttpContext. It declares a StringValues, assigns the "guid" header to it, calls ToString, and passes the result to cm.AESDecrypt with the payload. Five handlers repeat that six-line dance. Those two local types are the only reason the file imports Microsoft.AspNetCore.Http and Microsoft.Extensions.Primitives. Nothing is broken. The code is just noisier than it needs to be, and the noise is copy-pasted, so any future edit to header handling would have to be made five times.

My plan is to collapse the header read into a single expression: _httpContextAccessor.HttpContext.Request.Headers["guid"].ToString(). The header indexer returns StringValues either way, and ToString on it behaves the same whether or not the value first sits in a named variable. A missing header still yields an empty string, and a null HttpContext still throws at the same point, inside the existing try. So the key given to AESDecrypt is unchanged. I am choosing not to pull this into a shared private helper for now. The handlers differ in how they parse the decrypted text: some use JObject.Parse, others deserialize to Dictionary<string, string>. A one-line inline expression is already short enough that a helper would add indirection without saving much.

Two of the add handlers set roleid to 6 or 9 and uId to DAT["uId"], then immediately put both into reqx1. I will pass the literal and the indexer directly to Add. The dictionary values stay identical, an int and the JToken from DAT, so whatever commonAuditTrans does with them should not change. In the add handlers T_ID is kept, because it is probably used further down when the entry is inserted. In the two update handlers, by contrast, T_ID is assigned from ds.commonAuditTrans(reqx) and never read. There I will keep the call for its side effect of writing the audit row and simply discard the return value. Dropping the call itself would lose the audit trail, so that is not an option.

Once the locals are gone, the two using directives have nothing left to justify them, so I will remove them. One thing still needs checking before I do: how _httpContextAccessor is declared. If it is a field typed as IHttpContextAccessor written with the short name in this file, it depends on the Microsoft.AspNetCore.Http import. In that case that using has to stay, unless the project has a global using or the type is fully qualified. I also want to confirm no other code in the file uses StringValues or HttpContext by their short names.

The edge cases are the ones where the request is odd: no guid header, an empty header, or a header with several values. In each case the inlined ToString produces the same string as before, so decryption succeeds or fails exactly as it does today. The session-expired and "Payload Is Incorrect" branches sit before the audit dictionary is built, and I am not touching them. Their early returns and messages stay as they are.

For tests, I would call each affected endpoint with a valid encrypted payload and guid header. The check is that decryption succeeds and the handler returns its normal success response. The add handlers should write an audit record with roleId 6 and 9 respectively, the caller's uId, and EVENT ADD_ENTRY. The update handlers should still produce an UPDATE_ENTRY audit record with the supplied remarks, even though the returned id is discarded. A request without the guid header should fail the same way it does now.